The paid-request form gets several budget and supplier decisions wrong. When another user cuts budget from the same activity while a new request is open, the new request can still be saved and overspend. Editing an existing request is refused once the activity's budget is fully used, even though the edit's own amount is already counted. A mismatched supplier can pass if its id contains the first row's id. Totals with cents can fail the saved-amount match. Cancelling a request that was already cancelled crashes. Cancelling after an unsaved edit returns the wrong amount to the activity.

Right now, during validation, the code reads the activity's budget and its Paid_Amt fresh from the database and works out the remainder d3. It refuses only when d3 is exactly zero, whatever the edit status. The overspend check relies on txt_Balance_Amt, but that balance was worked out from txt_Income_Amt when the form opened. So cuts made by other requests since then are invisible to it. For an edit, the request's own amount is already inside Paid_Amt, so a fully used budget shows zero and wrongly blocks a legitimate edit.

For a new request (cEditStt == "1"), I will write the fresh d3 into txt_Income_Amt and call SumTotal, so the balance check later counts what others spent in the meantime. The zero-remainder refusal will apply only to new requests. Putting a separate overspend test here instead would duplicate what SumTotal and the balance check already do. Edits leave txt_Income_Amt alone, because the fresh figure would subtract their own amount twice. The same rule has to go into the sibling form's CheckValid, where nKeep plays the part of d3 and the doc comment needs "new requests only".

The supplier check gathers each row's column-9 id and tests it with IndexOf against the first row's id. Any id that merely contains that text, such as a longer id with the same prefix, passes. Both sides are trimmed when they are collected, so exact Equals is the correct test. I still want to confirm how the list is split, so the trailing comma does not leave an empty element that would now always fail. I believe it doesn't, since the old IndexOf test would have failed on an empty element too.

The edit-status match between nChkPaidAmt and nNetPaid compares doubles exactly. Sums of two-decimal amounts carry binary error, so equal totals can differ in the last bit. I will round both to two places. Both sides round the same way, so the default midpoint rule does not matter for equality.

Cancel reads Rows[0] with no count check. The query excludes chk 'x'/'X', so a request cancelled elsewhere returns no rows and throws. I will check for an empty table and show the "not deleted" error instead. The reversal also subtracts txt_Paid_Amt from FA_Activity.Paid_Amt, but the user may have changed that total on screen without saving. I will add Cut_Amt to the select and subtract the stored value instead. I should still check that Cut_Amt is exactly what the insert added to Paid_Amt, or the reversal will drift. The other form's cancel doc comment also needs updating, since it currently says Rows[0] throws.

Tests should cover these cases. A new request whose opening balance looked fine but which another request has since exhausted must be refused by the balance check. An edit on an activity with zero remaining must still save. Ids where one is a prefix of the other must be rejected, and equal ids accepted. A total like 0.10+0.20 against a stored 0.30 must match. Cancelling an already-cancelled number must show the message without throwing. Cancelling after editing the on-screen total must restore Paid_Amt by the stored Cut_Amt.